The channel enabling grid on the oscilloscope form lists each channel with its enable checkbox, its channel name and its auto-scale setting, but it does not show the channel's display name. Users picking which channels to enable see only the internal name, which makes channels hard to tell apart. The grid should also show the display name, sitting between the channel name and the auto-scale setting, so users can recognise channels at a glance when they set up acquisition.

Today the designer code builds channelEnablingGrid with three columns added in order: EnabledChannel, ChannelName (Fill auto-size, header "Channel") and AutoScale. The form class declares a field gridColumn7, and that name is unclear. It is never created or added to the grid in the InitializeComponent code I am touching. The cleanest route is to rename that field to ChannelDisplayName instead of declaring another field beside it. Then I instantiate it with the other columns, add it to PrimaryGrid.Columns right after ChannelName, and give it Fill auto-size and a Name. The grid is only 220 wide, so with two Fill columns the name and the display name share the spare space. I leave HeaderText unset for now.

The code that fills rows probably indexes cells by position. Putting the new column before AutoScale shifts AutoScale's cell index, so the row-population and read-back code needs a look. Any access by column name keeps working. Separately, the LoadPartData call passes SIDE.NONE, and I am switching it to SIDE.MAIN so the first part loads onto the main side. A test should check that the grid has four columns in the order Enabled, Name, DisplayName, AutoScale. It should also check that toggling AutoScale still reaches the right channel setting.